The default colour of a colour-range object dictionary entry is read with a different format from the range colours. It goes through a colour-name lookup, while each range colour goes through the HTML colour string converter. A default colour saved or typed as an HTML/hex string loses its value when the entry is loaded. The default colour should accept and round-trip the same string format as the range colours.

When the tree data layer turns an ObjectDictionaryColorRangeDataItem into an ObjectDictionaryColorRangeDataEntry, it copies Index, SubIndex, text and arrangement as they are. DefaultColor, though, goes through System.Drawing.Color.FromName, and the comment there admits that range colours go through ColorHtmlStringConverter instead. FromName only knows named colours, so a default stored as something like a hex string probably turns into an unknown, unusable colour. The view model's property-changed handler has the same FromName call when the user edits the default-colour row. Fixing only one side would leave the load path and the edit path reading the string differently, so both need to call ColorHtmlStringConverter.ConvertColorFromString, and the comment here needs rewording.

I'm choosing the converter over extending FromName because the converter already handles the range colours. That gives one parser for every colour string. Named colours probably still parse through an HTML converter, but I should confirm that older data holding plain names loads the same way. Whatever writes DefaultColor back into the item also needs a look, to check that it produces a string the converter accepts. While I'm in the view model I'll also guard the UpdateColorRangeSettings call with a type check, so it is skipped for entries that are not colour-range entries. A test should load an item whose default colour is a hex string, check that the resulting Color matches, and repeat with a named colour.